On the sales screen (satisH), several controls no longer react. Pressing Enter in the barcode box, which scanners send after a code, does not look up the item. Clicking into the barcode box does not select its text. Changing the selection in ComboBox2 does not reload its packages or what depends on them. The handlers exist, but nothing calls them. These must work again so cashiers can scan and pick items.

The methods T_BARKOD_KeyPress, T_BARKOD_MouseDown, T_BARKOD_MouseUp and ComboBox2_SelectedIndexChanged have the right signatures and bodies. KeyPress starts a lookup on Chr(13), the mouse handlers call T_BARKOD.SelectAll(), and the combo handler calls PaketGetir() before building WSQL. None of them has a Handles clause, though, so in VB nothing attaches them to the controls' events and they are dead code. The same problem probably exists in the other partial part of satisH, for XGrid1's RowCellClick and the Tb_Adet focus and mouse handlers, and those get the same fix.

I could wire these up with AddHandler in the constructor or Load. Handles is simpler and matches how the rest of the project binds events, for example harita's ComboBox1 and DEPISTEK's grid handlers. The one edge case is double firing. If the designer code or some Load routine already calls AddHandler for any of these, then adding Handles makes the handler run twice. For KeyPress that means a duplicate item lookup on one scan. So I still need to search for existing AddHandler calls on T_BARKOD and ComboBox2 and remove any I find. A manual check should confirm that one Enter adds exactly one line, that a click selects all the barcode text, and that changing ComboBox2 reloads once.